Each game's scene setup builds its leaderboard by hand. Each one repeats the same loop that creates five name and five score texts and the same wiring of VallerexLeaderboardControll. That is duplicated across the Runner, Tower, Darts, Labyrinth and Basketball setups. One shared way of doing it is wanted, so that all games get identical leaderboards and future tweaks happen in one place.

Today the Runner setup makes a Leaderboard UI and a hidden Panel inside it. It fills the panel with texts named "Name1".."Name5" and "Score1".."Score5". It then adds VallerexLeaderboardControll to the board with gameType, scoreSystem, namesText, scoreText and nameField. The other games copy this block almost word for word. Apart from the game type and score system, the only differences are which object holds the controller and which object holds the texts. In Labyrinth and Basketball the controller sits on the watcher object so it is found in Start, while the texts go in the leaderboard panel. Darts also needs the returned component so it can hook up SetLeaderboard.

So the shared helper in the common builder class takes a separate holder and panel, plus the game type, score system and name field. It returns the component. I could take the panel only and always put the controller on it, but that would break the watcher-based games. For Runner the holder is the board and the panel is the inner panel, which keeps the current layout. A test should check that each game still has five name and five score texts under the right parent, and that the controller sits on the expected object with gameType set correctly.